Resolving a skill card for gold overpays. A level‑3 card should give 156 pieces: its own 20 plus 80% of each level below its own, counted once. Today the level‑ups are also added again at full value. Separately, a fresh level‑1 card is refused outright and cannot be resolved at all. Both should be fixed so resolve payouts are correct.

In the resolve path, GetResolveBaseCounts already sums the discounted levels 0..Level‑1 into iPreviewResetCounts. The while loop that then walks kSkillItem.Level down to 1 also adds skilllLevelUpConfig.iMaxExp on every step, at full value. So each level from 1 up is paid twice, once at 80% and once at 100%. The comment above the loop even describes this extra sum. The fix is to keep the loop only for lowering the level and for its early return of -1 when a level config is missing, and to stop adding iMaxExp there. I could instead drop the levels from GetResolveBaseCounts, but that function already applies the 80% discount that is wanted, so the loop is the part to trim. The comment needs rewriting to match.

The guard near the top with the comment "卡牌1级" returns false for Level <= 1, Exp <= 0 and Stage <= 1. That blocks untouched level‑1 cards. Lowering all three bounds to 0 lets them through. It is probably worth checking what else relies on that check returning false. A test should build a level‑3 card on a real role and force the double‑pay draw to miss. It should then assert that ExcuteResolveSkillItem returns 156 and that the pieces asset grows by exactly 156.